The test suite overlaps itself. Several facts are checked in their own small tests when a broader test of the same flow already covers them. One example is that a save keeps bought accessories, ore and achievement progress even when the item stock holds a weapon. This duplication makes the suite slower and harder to maintain. The checks should be folded into the tests that already cover each flow, with no loss of coverage.

In this test class, SaveKeepsBoughtItemsAndAchievementsWhenTheStockHoldsAWeapon builds a new profile and adds two RINGs, a SWORD_LV2 as if granted by an activation code, 7 ore and one BLOOD_WATER kill. It then saves, resets the achievement score, re-inits GameApp and the world, loads, and checks the ring count, the ore and the score. That is the same save, reinit and load cycle the core save round-trip test already runs. I'm moving these assertions into that test. The ore, ring, weapon and kill setup goes before its SaveGame. The achievement reset and world.Init go before the load. Because world.Init probably replaces the economic object, I reassign economic from world.WorldEconomic before asserting.

Moving the test only helps if the round trip still makes the same guarantees. The weapon entry has to stay in the stock, so a weapon type in the accessory counts must still not break loading, and the ring count must still read 2 after reload. The core test helper also needs GameWorld initialised up front so those economic calls run on fresh state. After that, the standalone test can go.